The bottom menu's beginner-hint logic checks tutorial progress against bare numbers (2, 3, 6, 7) to decide when to show or clear the arrow over the MyPage button. Nobody reading it can tell which tutorial step each number means without cross-referencing the hint code. If the step order ever changes, these checks silently point at the wrong step. The checks should refer to the named tutorial stages already defined for beginner hints, so the intent is readable and stays in step with the hint definitions. Behaviour must not change.

In the menu's scene-change handling, `PlayerPrefsHelper.BeginnerHintProgress` is compared to literal integers in four pairs of blocks. Each pair follows the same shape. When progress matches, `BeginnerHint.subProgress` is 0 and the scene is "MyPage", it bumps `subProgress` and clears `allowMyPageContainer`. When progress matches but the scene is anything else, it resets `subProgress` to 0 and re-instantiates `allowAnime` under that container. The values involved are 2, 3, 6 and 7. The logic itself is fine. The problem is that the numbers carry no meaning at the call site.

`BeginnerHint` already has a `Progress` enum whose members name the tutorial stages. I read 2 as `QuestStart`, 3 as `DungeonEntry`, 6 as `QuestRetry` and 7 as `SecondStageEntry`. I still need to open the enum and confirm each member's underlying value, because the whole point is that behaviour is identical. If the enum lacks explicit values, or has an extra member before these, the casts would quietly shift. If the values don't line up, I stop and sort that out first rather than changing the comparisons.

I'll cast the enum to int at each comparison, `(int)BeginnerHint.Progress.QuestStart` and so on, rather than changing the type `PlayerPrefsHelper.BeginnerHintProgress` returns. Changing the property type would ripple into every caller and into how the value is stored in player prefs, which is a bigger change than this needs. I could also fold the four near-identical block pairs into a helper that takes a stage, but that reshapes control flow. In particular, the first `if` of each pair mutates `subProgress`, and the next pair then reads it. Merging them risks reordering those reads and writes. Keeping the structure and only swapping the literals keeps the edit mechanical and easy to review.

There are similar blocks between these two groups that target `allowQuestContainer`, and they probably compare against other literal progress values too. They still need a look. They should get the same treatment so the file doesn't mix named stages with bare numbers, as long as matching enum members exist. The equality checks need no special edge-case handling. An out-of-range progress value simply matches none of the branches, as it does now.

There is no behaviour to add, so the test is about preservation. For each of the four stages, set `BeginnerHintProgress` to that stage. Then check that entering "MyPage" with `subProgress` at 0 increments it and leaves `allowMyPageContainer` empty. Also check that entering any other scene resets `subProgress` to 0 and leaves exactly one arrow child in the container. A cheap guard is a test asserting that the enum members keep the numeric values persisted players already have saved, because renumbering the enum would break existing saves no matter how the comparisons are written.